Several test classes each carry their own private copy of the same small helpers. These helpers look up the bubble in a grid cell, give a cell's world position, fire a shot at a world point, and name the open pop-up group. The copies have already drifted apart. ItemTests has a ShootAt(q, r) taking a cell, while others shoot at a world point. Some copies handle only grid 0. I want one shared set, used the same way everywhere, so each test file stays small and a fix lands in one place.

Today ItemTests has its own ShootAt(q, r). It turns a cell into a world position through Grid.nhc.GetWorldPosition, projects that with the camera's WorldToScreenPoint, and runs "shoot x y" through Commands. GameplayTests and SpecialBubblesTests each define Shoot(Vector3 world), which does the same projection but takes a world point. At is copied into GameplayTests, SpecialBubblesTests, HudTests and LevelEditorTests, and Cell into GameplayTests and SpecialBubblesTests. Only the SpecialBubblesTests copies take a grid index. HudTests, ResultTests and PopUpTests each repeat Group(), which reads popUpsMgr.currentGroup.

Player is already the static class the tests share for a new game and starting a level, so these helpers belong there. At and Cell each get an optional grid argument that defaults to 0, which covers every existing caller. Player then needs the ElmeNex.BubbleShooter namespaces. Each test file adds "using static Player" so the calls keep their short names. In ItemTests I drop ShootAt and write Shoot(Cell(q, r)) instead, matching how the other files already shoot. A cell-taking overload would bring back two ways of doing the same thing.

I have to watch for name clashes with "using static". A test class's own member hides the imported one, so any local At, Cell, Shoot or Group left behind would keep being used without warning. Every copy has to go, including ones in files I don't touch here; these still need a look. The Player versions read BubbleShooter.Instance and its camera on every call, just as the old copies did, so behaviour should not change. The existing tests, run unchanged apart from the calls, are the check that the fireball and colour-replacement shots still land on the same cells.